Context lookups and value parsing have gaps in the tests, and possibly in the behaviour behind them. A path with an unknown or malformed segment, such as an invalid context before or after a real one, should come back as null when the caller asks for Log or DoNothing rather than an error. A context added to a child's included list should be reachable through a path from the root. A property value that refers to the same property twice should resolve both references. These cases need to work reliably and be covered.

The existing GetContext test covers the happy paths: the root by its name, and the child by a leading backslash or by root name plus backslash. Nothing checks what happens when a path has a bad segment while the caller asked not to throw. Log and DoNothing are meant to give null in that case. A segment like "^InvalidCtx" after a valid child, or an unknown context in front of a property reference in GetValue, is exactly where a lookup could fall through to an exception or return the wrong context. I want both asserted to be null. That probably also means checking the path-walking code for how it treats the action on inner segments, not just the last one.

Included contexts are the other gap. Once AddContextToIncludedList has registered a context on Child1, resolving "\Child1 IncludedCtx" from the root should return that same instance. The space separator is how an included context is addressed in a path. The test should use AreSame and ThrowError, so that a failed lookup shows up as a failure and not as a null.

On parsing, the non-cached property test already shows that a changed referenced value is picked up. A value like "${X},${X}" is a separate risk. If the substitution loop tracks references it has already visited, or replaces text by position, the second occurrence could be skipped, or flagged as a cycle. Adding such a property and asserting "Value3,Value3" through GetValue(...).ParsedValue pins that down. I keep the current order and put it before the alias assertions, so the alias changes later in the test do not affect it.